The image property panel's file-select button opens a plain file dialog with no preview. Inserting an image, by contrast, uses an open dialog that shows a picture preview. Choosing a replacement image from the panel should offer the same preview dialog, so both ways of picking a picture look and behave alike.

Right now `buttonFileSel_Click` opens a stock `OpenFileDialog` with an image filter, stores `dlg.FileName` in `pathImgFile`, raises the update, and then clears `pathImgFile` back to null. I want it to open `LabelEditor.Controls.FormOpenFileDialog` instead, the preview dialog that image insertion uses. That form wraps an inner dialog, so the filter goes on `dlg.OpenDialog.Filter` and the result is read from `dlg.OpenDialog.FileName`. I'll set `StartLocation` to `AddonWindowLocation.Right` so the preview sits beside the dialog. Cancelling must still return before `RaiseUpdate`.

The item that receives the update needs a fix as well. It currently sets `FileName` from `pathImgFile` unconditionally, which can leave it null after a property-only update such as toggling gray. It should take the path, and reload the picture, only when a new path is present. A test should insert an image and change its properties, checking that the file name survives. It should then pick a new file through the panel button, answering the preview dialog, and check that the file name and image size change.